The game reads the image-effects setting once when the level starts, to decide on outlines, and then reads it again from player prefs on every turn when the aim is handed to the next ball. The two reads can disagree, and the repeated lookup is wasteful. The aim outline should follow the same setting the level started with, for the whole level.

At present, Awake computes a local `outlines` from `PlayerPrefs.GetInt(PlayerPrefKeys.ImageEffectsOn) > 0` and uses it while setting up the balls. The turn-switching method, which sets `current`, updates canvasGame and cameraController and then calls `aimController.SetPlayer`, evaluates the same expression again. If the pref changes mid-level, the aim outline can disagree with what the balls were built with. It also means a prefs lookup on every turn.

I'll turn `outlines` into a private field next to `playing` and `timeAdded`, assign it in Awake, and pass it to `aimController.SetPlayer`. I'm not adding a property or re-reading on an event, because the level setup already treats this as a start-of-level decision. The field has to be assigned in Awake before any turn starts. That holds as long as StartTurn-style calls only happen after Awake, which I still need to confirm. A test should flip the pref after Awake, change turns, and check that the aim controller still gets the original value.